CimioChip's argument-building and process-setup methods are cluttered with local variables that get assigned null, or null and then "", only to be overwritten before they are ever read. These dead stores make the methods harder to read and make it look as if those values matter. I want them gone, with the generated process arguments and process list left exactly as they are now.

In UpdateExecutableArgument, ReadDIOPArgument, WriteDIOPArgument and UnsolDIOPArgument are first set to null and then, after base.UpdateExecutableArgument(), set to "". The method that loops over Processes pre-sets DebugLevelArgument, UnitNumberArgument, UserIDArgument, NumberOfListsArgument, IOTagDelimiterArgument and TimeoutArgument to null. The setup method pre-sets readdiops, writediops and unsoldiops to null before Processes.Clear(). These all look like defensive initializations that carry no meaning. I'm dropping them rather than folding the values into the declarations, because the point is to stop implying a default that nothing uses. Argument keeps its reset to "" because the next statement appends to it.

The real risk is definite assignment. If any of these locals is read before it is assigned, or concatenated onto itself (for example ReadDIOPArgument = ReadDIOPArgument + ...), the "" it used to start with mattered and the compiler will reject its removal. So I need to check that each variable's first use is a plain assignment on every path, including inside the while loop over Processes and any conditional branches. A clean build is the first check. After that, a test should pin the full argument strings for a default-configured chip, which start with "-d 0 -u 1 -i 33 -n 50 -t 50 -m : -c -f" before the -s part. It should also pin the per-process arguments and the names of the processes created, such as "CIMIO CHIP DLGP", so I can confirm nothing changed.